The enum member McpWunschAktion.Remove is the only English name among otherwise German identifiers such as McpEinrichtungsWunsch, Wunsch, Steuerung and Zeitstempel. Rename it to Entfernen so naming is consistent. The readable contract text that WunschText produces must not change.

WunschText builds the contract string. It checks whether wunsch.Aktion equals McpWunschAktion.Remove and, if so, says "entfernen". Any other action reads as "einrichten", followed by either ", Claude darf steuern" or ", ohne Steuerung" depending on wunsch.Steuerung. The comparison and the comment above it both use the name Remove. I am renaming the member, not adding a German alias next to it, because keeping two names for one value invites inconsistency. So I update both places to Entfernen and leave the branches and strings exactly as they are.

Other places still need a look: the enum declaration and every other use of Remove, such as switch statements and places where the wish is created. If the value is stored or sent as its name, for example in JSON or a settings file, existing data saying "Remove" would no longer parse. That needs checking, and probably an alias or converter. A test should pin the output: an Entfernen wish yields "entfernen", and other actions still show the Steuerung wording.